CCourt exposes the court's surface skill index and its fractional lean toward the neighbouring surface skill under the unclear names vy and wq. Anyone reading the surface-speed weighting in PlayerController has to guess what they mean. They should carry descriptive names so the code reads plainly.

Two CCourt properties are involved. vy returns 39 plus the rounded SurfaceSlots(), which picks one of the Surface_Slow..Surface_Fast attributes (37..41). wq returns SurfaceSlots() minus that rounded value, a lean between -0.5 and 0.5 whose sign gives the side. The comments already explain both, but every call site only sees two opaque letters. I'm renaming them to SurfaceSkill and SurfaceSkillLean, which match the comment wording. The bodies stay untouched, so behaviour stays the same.

The callers are in PlayerController's speed weighting when CGame.TeEnabled is false. That code reads Attributes at Court.vy and at Court.vy plus a step, and uses Court.wq as the interpolation offset. All of these need the new names. Other references may exist elsewhere in the project and still need a search before building. A test only needs to confirm that the court-speed weights for a few SurfaceSpeed values come out unchanged.